The binary file copy leaves both files open when it finishes, fails or is cancelled. A cancelled copy then probably cannot delete its partial target, and a failed copy keeps the source locked. The copy also writes and counts the size it asked for instead of what was actually read, so a short read can put stale bytes into the target and skew the progress. Every copy should close its files and write and report exactly the bytes read.

Right now the copy method opens destinationFileStream and sourceFileStream with plain new FileStream and never disposes them in the part I'm touching. Any exception, and a cancel that leaves the loop, leaves both handles open until the finalizer runs. That probably explains why deleting the half-written copy after a cancel can fail. The fix is to declare both streams with using declarations. That keeps the existing order: the destination is still created or truncated before the source opens, and both are closed however the method exits. I prefer this over adding explicit Close calls at each exit, because those are easy to miss on error paths.

The loop ignores Read's return value. It writes totalBytesRead bytes and adds bytes.Length to bytesReceived. Read may return fewer bytes than requested, and the resize logic only keeps the request at most the bytes left, so a short read would write leftover buffer contents and overcount progress. I'll capture the count in bytesRead and use it for both the write and bytesReceived. Percent is still taken before the chunk is added, so the first event still reports 0. A zero-length file still never enters the loop.

Tests should cover three things. A normal copy raises one event per chunk. A missing source shows an error and puts the entry back to waiting. A cancel at the next chunk can delete the partial target.